Renaming a SharePoint Online document library through SharpBox does nothing on the client side. The list's UpdateList call succeeds, but the local list entry never refreshes with the new properties. Renames should be picked up whenever the service returns the updated list.

Right now, after srv.UpdateList returns, the code checks result.InnerText against SUCCESS. Only when that matches does it load the result into an XmlDocument, pull out the ListProperties element, and hand it to ParseXmlNodeToList. That test is probably wrong. When no fields are changed, the UpdateList response carries no error code of its own, so InnerText doesn't equal SUCCESS and the refresh is skipped even though the update went through.

The fix is to stop depending on an error-code string. I'll load the result first and look for ListProperties directly. If the element is there, the update worked and I parse it. Real failures probably arrive as SoapExceptions, which the new errorcode mapping in the exception helper now translates. The catch below already handles a missing list, but the handling of other fault codes still needs a look. If ListProperties is absent, the code simply doesn't parse. A test should feed in an UpdateList response that has ListProperties and no error code, and confirm the list gets parsed. It should also check that a response without that element is left alone.